The XML tree built by K2ContextProvider labels two nodes wrongly. The top node is always named "LineInstance", whatever root name the caller supplies. The activities collection sits under an "Events" element. Anything reading the tree by name therefore finds the wrong labels. Each node should carry the name that matches its content.

Where the function near the top builds its node, it calls oXMLDoc.CreateElement with the literal "LineInstance". RootNodeText is available there, probably as a parameter, but the call never uses it, so every caller gets the same element name. Further down, the routine that walks Activities creates its container with CreateElement("Events") and appends it to ParentNode. The activity nodes therefore end up under a label that says something else. The fix is to use RootNodeText for the first element and name the second container "Activities".

I am only changing names, so the structure should stay as it is. The comment about AppendChild moving an already-attached node still applies. I still need to check any code that looks nodes up by the old names, such as XPath strings or the browser that shows this tree, and update it. I also need to confirm what RootNodeText holds for each caller and that it is never empty. An empty name would make CreateElement throw. A test should build the tree with a known root name and assert that the top element has that name. It should also assert that activity entries sit under "Activities" and that no "Events" element appears.